The test helper that auto-answers modal dialogs also grabs and closes dialogs opened on other threads. A test needs to confirm that the sign-in dialog announces an update on its own thread while a failed download is still reported. The helper should answer only dialogs on its thread.

Answering runs a timer that scans Application.OpenForms for modal forms it hasn't seen yet. It records "type: caption: message" for each one and then closes it with the given answer. OpenForms covers every thread, so a modal box opened by a background thread gets picked up as well. The timer then touches that box from the wrong thread. For a test that runs frmLogin's CheckForUpdates on a separate thread, this blurs two things together: the update notice, and whatever error box the login thread raises itself. That makes Single() unreliable.

The simplest fix is to skip forms whose InvokeRequired is true, because their handle belongs to another thread. Marshalling the close onto the owning thread would mean the test never sees that the box stayed up. I'll update the summary comment to say "on this thread". The new test should then see exactly one dialog, the Update Available message, and CheckForUpdates should return false.